The SoundManager misbehaves in two ways. First, when a script loads a narration set and then loads the same scene's effects, the effect load reports an error. Second, if one narration with an end callback starts while another is still being waited on, the earlier callback still fires. Both break scene scripting. The effect load should succeed, and only the newest narration's callback should run.

Today a script that runs `LoadNarr 51` and then `LoadEffect 51` through the `call SoundManager` command logs an error. My guess is that loading a narration set unloads or drops the scene's effects, and the later effect load then trips over state it thinks is already there. The fix should let that effect load work again. The other problem is in `PlayNarr` with a callback. It probably starts a wait for the clip to end and never cancels it. So when a second narration replaces the first, the first wait still ends and calls its callback. The wanted rule is that starting a new narration cancels the earlier wait. A paused narration also must not count as ended while it is paused. The pause-menu test elsewhere depends on that.

To pin this down, I'll extend the existing SoundManager test. It should assert that no "error" shows up after the narration load followed by the effect load. Then it should play `na_51_08` with a callback, wait 0.5, and play `na_51_02` with its own callback. After a 2-second wait, the test checks that only "02" was recorded.